Importing sales lines from an Excel file in this retail form has two problems. If the import fails partway, for example on a database error or a malformed sheet, the Excel process it started keeps running hidden in the background, and these pile up with every attempt. If the same item code appears twice in the file, the import breaks instead of handling the repeat. A third problem is in the membership card field: after one full 13-character card is entered, the "finished" state is never cleared when the user starts typing the next card. All three should behave correctly.

Right now the import method declares the Excel `ApplicationClass` and the `Workbook` as locals inside the try block. `Workbook.Close(false, _fileName, true)` runs only on the success path, and nothing ever calls `app.Quit()`. An exception thrown while the workbook is open and caught by the `FrmExceptionNotifier.ShowAndLog` handler therefore leaves the workbook open and Excel alive with no window. I'm moving both declarations above the try and setting them to null there, so the finally block can reach them. In finally I close the workbook if it is still open and quit the app if it was created. After the normal close I set `Workbook` to null, so finally does not try to close it a second time. I considered putting the cleanup only in the catch, but finally also covers the success path, which also never quit Excel. Releasing the COM objects through `Marshal.ReleaseComObject` would go further, but `Quit` is the smallest step that stops the hidden processes. The worksheet and range references stay as they are.

The duplicate-code failure comes from `DSMaVTHH.Add(Ma, null)`. If `DSMaVTHH` is a dictionary or hashtable, which seems probable, a repeated key throws an exception. The indexer assignment `DSMaVTHH[Ma] = null` has the same effect for new keys and simply overwrites an existing one. Since the value is always null, the overwrite loses nothing. I should still check what type `DSMaVTHH` is and make sure nothing later depends on the first occurrence being rejected.

For the card field, when the text length reaches 1 the handler records `_TimeStart`, and at length 13 it records `_TimeEnd` and probably sets `_Finished`. Since nothing ever clears `_Finished`, a second card starts out already marked finished. I'm wrapping the length-1 branch in braces and resetting `_Finished = false` there. Tests should cover three cases. An import that throws partway should leave no Excel process running. A file with a repeated item code should import cleanly. Typing two cards one after the other should show `_Finished` false until the second card reaches 13 characters.